In ClientSendPipeMessage, the local variable that receives the reply length from CallNamedPipe is named timeResponseBytes. That name suggests a timing value, so readers could misread what lpBytesRead reports. It should be renamed to plainly say it holds the number of bytes read, with behaviour left unchanged.

ClientSendPipeMessage calls CallNamedPipe with the input and output buffers and the timeout. It passes a local uint as the out parameter for the number of bytes read. Right after the call it captures Marshal.GetLastWin32Error into win32Error and casts that uint into lpBytesRead. The local is called timeResponseBytes, which mixes "time" into something that is only a byte count. With nTimeOut passed in the same call, it is easy to think the value is timing-related. Naming it bytesRead matches the Win32 parameter and the lpBytesRead out parameter it feeds.

This is a purely local rename. The variable is declared and used only inside this method, so no callers or other code need to change. The order of the P/Invoke followed immediately by GetLastWin32Error stays exactly as it is. That order matters, because SetLastError only holds the error until the next interop call. No new test is needed. Existing pipe tests, if any, should still pass unchanged, confirming that lpBytesRead and win32Error come out the same.